When Common.Ini has no SQL connection string, this setting screen loses its connection info, so later steps that depend on it fail. It should keep working with the default (PostgreSQL) connection info whenever the ini provides no connection.

The method reads SQLConnString from the "Setting" section of Common.Ini and decrypts it with crypt.Decrypt. It then assigns the result of getConnectionInfo(strCon) straight to connectionInfo. The empty string is the default when the key is missing. In that case getConnectionInfo probably returns null, so the assignment wipes out whatever connectionInfo already held. The comment I am adding says that is the default PostgreSQL connection info, and I should confirm it is set before this point. The smallest fix is to use getConnectionInfo(strCon) ?? connectionInfo. A populated ini still wins, and a missing or empty one leaves the default alone. I could change getConnectionInfo to return the default itself, but that would hide the fallback from other callers.

I also drop the unused ElsaFen.UI.ControlBase.Controls using. I need to check the build to make sure nothing in the file still needs it. A test should cover three cases: an ini with no connection string keeps the default info, a valid string replaces it, and an undecryptable value follows whatever getConnectionInfo returns.